The configuration tests check only that the parse runs and where it stops. They never check what the loaded cards hold. A regression in how cards get their skills, their free slots or their value could go unnoticed. Add a test that pins down the card data the configuration produces.

The existing tests in ConfigurationTests run MainParser.Parse and look at how it handles missions. Nothing yet reads a parsed card back. I want one test that parses the default configuration and then asks CardsInterface for card 1. Its single skill should be the same instance SkillsInterface returns for skill 1, which checks that the parser links cards to skills instead of copying them. That skill's MechanicsId should be HIDE, and the remaining free slot list should hold just one Manual activation. The ids are one lower than the configuration's numbering, card 2 and skill 2. I'll put a short comment on that so nobody "fixes" the off-by-one.

The value is the case most likely to drift. It is the skills' risk plus the balance value for the card's element, which is 6, or the Ash value of 3 for an Ash card. I'll write both sums as their parts, 3 + 6 for card 1 and 2 + 3 + 4 + 3 for card 3, so the formula stays readable in the test.